The DateTime overloads of SetCreatedAt and SetUpdatedAt on BaseWavePatterns, and on the other generated entity base classes, store a local time as if it were UTC. Callers who pass DateTime.Now get timestamps shifted by their UTC offset. A local time should be stored as the correct epoch milliseconds. The behaviour for other kinds and the millisecond truncation should stay as they are.

Right now SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract the UTC epoch straight from v. DateTime subtraction ignores Kind and compares raw ticks only. So a Local value gives the wall-clock time read as UTC, which is off by the machine's offset. The doc comment even warns about this. I want a Local value converted with ToUniversalTime before the subtraction. Utc and Unspecified values should pass through unchanged. I am not converting Unspecified because ToUniversalTime would treat it as local, and that would silently change results for callers who already pass UTC values without setting Kind. The (Int64) cast of TotalMilliseconds stays, so fractional milliseconds are still truncated. The Int64 overloads, which do the modified-flag check, stay as they are.

The doc comment on SetCreatedAt has to say that a local time is converted first. The same edit goes into the matching setters in BaseSkillLevelEffects, BasePromotionPresents, BasePurchasedItunesCoins, BaseWaves and BasePurchasedGoogleCoins, along with their comments. A test should check that a Local DateTime and its UTC equivalent store the same value. It should also check that an Unspecified value is still read as UTC, and that 1.9 ms past the epoch stores as 1.